The scene setup in the raytracer has a `Mesh mesh` that is created but never used. Next to it is `mesh1`, whose name says nothing about what it holds, even though it is a cube that sits beside `cube2`. I'd like the dead variable removed and the cube given a name that matches its sibling, so the setup reads clearly.

In the scene setup, two meshes are allocated. `mesh` is constructed and then left alone. `mesh1` has `CreateCube(new Vector3(1))` called on it and goes into a `MeshRenderer` added to `root.children`. `cube2` is built the same way, and its name already says what it is. The only consequence of `mesh` is a wasted allocation and some confusion. The name `mesh1` makes the reader check whether it relates to `mesh`. It doesn't. I'll drop `mesh` and rename `mesh1` to `cube1` so the pair reads as `cube1`/`cube2`, in line with the comment about both cubes.

The rename has to cover every use of `mesh1`, including the `root.children.Add` call. The insertion order into `root.children` must not change, because shader assignments index it by position. I'll also need to check that nothing else in the method still refers to `mesh` or `mesh1`. Since the rendered scene should be identical, a render comparison before and after is the right check.